When the gift bag is set up, the pack's countdown total and its remaining time each convert the pack's end time separately. Both should come from a single conversion, so the two values always agree and the parsing is not done twice.

In InitGiftBag, m_model.giftPackRefreshTime is set from BeginTime.Time2Second(item.EndTime). Then m_model.giftPackTimeNum calls Time2Second on the same EndTime again and subtracts the current seconds of the day. The intent, as the comment says, is that the refresh time is the whole countdown and the time num is what is left of it. Converting the end time twice is wasted work. It also means two fields that should be linked can come from separate computations, so any later change to one call can make them drift apart.

I'll derive giftPackTimeNum from the stored giftPackRefreshTime, minus (int) DateTime.Now.TimeOfDay.TotalSeconds. I need an (int) cast on giftPackRefreshTime because its declared type probably isn't int, so the arithmetic stays in integers as before. I'll check that the cast drops nothing meaningful for second-of-day values. The listener remove/add and the rest stay the same. A test should pin that, for a given EndTime, giftPackTimeNum equals the integer refresh time minus the current second of the day.